Three problems in the main window need fixing. When the program starts in PE with a deletion list loaded, the erase statistics are never reset and questions raised by the engine never show their dialog, because that startup path returns early. Pressing Back on a method-chooser page can crash when the navigation journal holds only one entry. And confirming the dialog that leads to the update/about page leaves the pending tasks and the unsaved-changes flag in place. Startup should behave the same with or without a loaded list, Back should never crash, and confirming should leave no stale pending work.

In the constructor, the PE branch that finds and loads a deletion list ends with a `return`. Its own comment says this skips the constructor's tail: the statistics reset, the `QuestionEvent` subscription and the `TotalErase` reset. As a result `objects` and `amount` are never set to -1, `lastFileSearch` keeps whatever value it had, and `MessageChannel.QuestionEvent` has no handler. So when the engine asks a question, no dialog appears. The comment describes this as what happens, but I see no reason for it. It follows from the early return.

I could restructure the constructor so this branch falls through to the tail. That would also run the `TotalErase` reset, though, and I don't want to change `TotalErase` on this path, since the loaded list probably sets up its own erase mode. The smaller and more predictable fix is to do the three statistics assignments and the `QuestionEvent_Occurred` subscription just before the `return`. I'll rewrite the comment so it says that only the `TotalErase` reset is skipped. I need to make sure the tail is never reached on this path, so the handler is subscribed exactly once.

The Back handler builds `backstack` as a lazy `OfType<JournalEntry>()` query. The comment claims it needs at least one entry for `First` and two for `ElementAt`. Two branches read `backstack.ElementAt(1)` with no check, one comparing it against DelDrivesPage/DelFreeSpacePage and one against ScanPage, and these throw when the journal has a single entry. I'll guard each of them with `backstack.Count() > 1 &&`. The short-circuit then means `ElementAt(1)` is never evaluated on a short journal. Because the query re-enumerates on every read, calling `Count()` is fine. With one entry, each branch just skips the confirmation and carries on. `First` still assumes one entry, and I'll say so in the comment.

When the user confirms the dialog before navigating to `UpdateAboutPage`, `IsDirty` and `TasksToExecute` survive the navigation. I'll clear both first so nothing stale is applied later. A few related fixes land elsewhere in the same pass: the bookmarks handler, the progress counter captured in closures, and how dropped paths are classified as files or folders. Tests should pin down four things. A PE start with a loaded list leaves `objects` and `amount` at -1. An engine question raises its dialog. Back with a one-entry journal does not throw. Confirming the update dialog leaves `TasksToExecute` empty and `IsDirty` false.